The hero selection screen's button-building code is cluttered with redundant casts. Every place that clones the hero button prefab writes `Instantiate(heroButton) as GameObject`, even though the result is already a GameObject. The IDE and analyzers flag each of these as a redundant cast, which adds warning noise and makes the code look as if the type were in doubt. The same pattern turns up in the weapon selection, battle and hero panel code. I want these spots cleaned up so they read plainly and the warnings go away. Behaviour must not change: same buttons, labels, icons and team limit.

In heroSelectionManager, five places clone the `heroButton` prefab: the team and available panel builders, adding a hero to the team, RemoveFromTeam, and the loop over SelectedHeroes. Each one writes `Instantiate(heroButton) as GameObject` and then reads the "Label" Text and the "Icon" Image off the clone. The field is probably typed GameObject, so the generic `Instantiate<T>` overload already returns a GameObject. That makes `as GameObject` a no-op, and it is what the analyzer complains about. If the field were typed Object, dropping the cast would fail to compile rather than break quietly, so the compiler will catch it if I'm wrong.

I'm going with a bare `Instantiate(heroButton)` over the other tidy-ups the code suggests. Writing `Instantiate<GameObject>(heroButton)` adds noise back. Switching to `var` changes declarations I don't need to touch. Pulling the five near-identical blocks into a helper is tempting, but it goes beyond removing warnings and would risk the click wiring, such as the team-of-three check on `SelectedHeroes.Count != 3`.

The same cast shows up in weaponSelectionManager, HeroStateMachine.CreateHeroPanel and BattleStateMachine's enemy and potion buttons, so I'll fix those in the same pass. MultiplayerGameManager has `(int)goldPrice` and `(float)expPrice` casts into aliasGold and aliasExp. Those are only redundant if the source and target types already match, so I need to check the declarations before removing them. If goldPrice were a float, dropping `(int)` would not compile, and there would be no silent change. There is no new behaviour to test. The check is a clean build with the redundant-cast warnings gone, plus a quick pass through hero selection to confirm buttons still appear with labels and icons, and that adding and removing heroes works as before.